In DataColumnDropDown, the popup that lets a user pick a data column, the embedded DataTreeView is held in a private field called `code`, and its selection handler is named `designer_AfterSelect`. Neither name says what the thing is: there is no code and no designer here, only a tree of data sources and columns. Anyone reading or changing this control has to stop and work out what `code` refers to. I'd like the names to describe the tree they hold, with behaviour and the public surface (TreeView, DataSource, SelectedColumn, SetReport, SetTreeSize) left exactly as they are.

Right now DataColumnDropDown builds a DataTreeView in its constructor and stores it in a private field named `code`. It sizes the tree to 200 by 250, removes the border, keeps the selection visible, shows enabled items only, shows None and relations, hides variables and parameters, and sets the screen UI font. It then wraps the tree in a ToolStripControlHost and adds it to Items. The AfterSelect event goes to `designer_AfterSelect`. All the public and internal members just forward to `code`: TreeView returns it, DataSource and SelectedColumn pass through, SetReport calls CreateNodes on the dictionary, and SetTreeSize sets the size to the given width minus 2.

Nothing here is broken. The trouble is only the names, which are misleading. `code` and `designer_` look like leftovers from copying some other control, and they invite the wrong idea about what this popup contains. I'm renaming the field to `tree` and the handler to `tree_AfterSelect`, following the usual field_Event naming for handlers. I'm not adding a property or restructuring anything. The TreeView property already exposes the control under a sensible name, so only the private identifiers need to change. Every statement stays the same, including the selection logic in the handler, which I won't touch.

Both identifiers are private, so nothing outside the class can refer to them. The compiler will catch any reference I miss, which covers the handler subscription and the ToolStripControlHost construction as well as the accessors.

Related files are getting the same kind of naming cleanup. The preview's GetPageIndexAt is renaming `pageX` and `pageXFirst` to `rowLast` and `rowFirst`. A header comment is being reworded to say the editor members open their editor dialogs. None of this changes behaviour.

For testing, there is nothing new to pin down. The existing behaviour is what should hold: the dropdown still shows the same nodes after SetReport, SetTreeSize still applies width minus 2, and selecting a node still fires the same close and ItemSelected path. A build plus a quick check that picking a column still works is enough.